On Mono, the expense grid (and probably the income grid, which is also kept in date order) loses or misplaces edits. When I change a row's date in 全データ view and press Enter, the row moves to its new place, but the edit can land on whichever row now holds the old index. When I double-click a date cell while its editor is open, the old text is written back over the new date. A bad value can also raise the validation message more than once. Edits should stay with the row I edited, as they do on Windows.

The grids bind through a BindingSource that keeps rows in date order. Mono's DataGridView rebuilds its rows whenever a committed row moves, even while it is itself moving the current cell or writing an edit. It then uses a row index that now belongs to another row. On Windows the edit stays in its row until the row is left, and the row is committed before the current cell moves. The existing invalid-amount test hides this because it calls grid.EndEdit() directly. A real user presses Enter, and Enter is the path that goes wrong.

The fix belongs in a grid subclass used for both date-ordered grids. Patching each handler in Form1 would not reach the row-index mix-up, which happens inside the grid's own cell navigation. The subclass opens an IEditableObject edit on the row when a cell edit begins. When the current cell is about to move to another row, it ends the grid edit and commits the BindingSource. After that commit the target index may run past the rows still left, so it is clamped to the last row; a row can leave the filter as well as move. Moving to row -1 cancels the edit. The double-click handlers that write the date from DateTimePicker1 also need a RefreshEdit after setting the value. Otherwise Mono's still-open editor keeps the old text, and ending the edit writes that text back.

For tests, I need a helper on ProgramRunner that sends an Enter key press to the editing control through PreProcessMessage, so the grid handles it as a real key press. The invalid-amount test should use that helper. It should then assert that the messages after the first two are exactly the single "仕訳は必須入力です", not merely that this message appears somewhere.

One new test edits the first row's date in 全データ so it sorts after the second row, then presses Enter. It checks that the binding order is 米 then パン with the new date, and that the current row index is 1. A second test puts the editor on the second row after a save and double-clicks that row's date cell. It then ends the edit and checks two things: the current row is still 米, and only 米 carries the picker's date.